The test suite does not yet cover three reader journeys. The first is the interactive overlays on a PDF page: links, email, video, table of contents and HTML. The second is browsing an issue's articles along with their page, text and audio. The third is the lazy download of a preview page the first time it is shown, including issues produced by the older optimizer that uses the older preview image names. We want tests that pin these behaviours down against the fake server, so regressions in overlay ordering, article navigation or preview fetching are caught.

The test class already drives flows through helpers such as IssueVM, ViewModelFactory and WaitFor. It also toggles Android.Runtime.Host.Wifi for download settings. I'm adding three more journeys in the same style. For overlays, I use PdfViewModelForIssue on issue 1001 and ask GetAnnotationsForCurrentPage for page 2. The expected types are link, email, video, toc and html. I sort by Order before comparing, because the server order is what matters, not whatever order the collection happens to come back in. Page 3 should return an empty set, which checks that a page without overlays really has none.

For articles, I build ArticleViewPageModel with F and the issue, then await GetArticlesForIssue. I check the two titles, some body text through GetArticleContent(ArticleUrl), and an mp3 audio URL for the first article. Calling NextArticle should then land on page 3 with HasNextArticle false. This pins both the page mapping and the end-of-list condition. These values depend on the fake server fixtures, so I need to confirm that issue 1001 actually serves those articles and pages.

The preview test is a theory over 1001 and 1003, which correspond to optimizer 1.5.0 with v2 preview images and 1.0.0 with the older names, so both naming schemes are covered. GetLocalFilePathOrSyncIfNeeded should return an empty string on the first call and kick off a download. I subscribe to FileDownloadedEventHandler before that call so the event isn't missed, wait for UserState, and assert that the file exists. A second call must then return that same path and not start another download.